In the article data-access interface, the transactional overloads of insert, update and delete name their SqlTransaction parameter "sp". That reads like a stored-procedure name and clashes with the "sp" string locals in the DAL classes. The parameter should be named "transaction" so callers and implementers can tell what it is.

IArticleDal declares three overloads that take a SqlTransaction named "sp". In ReferenceArticleTypeDal, "sp" is also the name of the stored-procedure string. Because of that clash, the transactional method there had to call its procedure name "sp0" and then pass "sp" (the transaction) and "sp0" (the name) into SqlHelper.ExecuteScalar. That is easy to swap by mistake. Renaming only the interface parameter to "transaction" changes no signature, since C# matches interface members by type. But named-argument callers and doc comments rely on the name, so each implementing class (ArticleDal and the others) has to rename it as well, in the parameter list, the <param> tags, the region titles and the ExecuteScalar calls. The sibling interfaces IAuthorDal and IAuthorArticleDal get the same rename so everything stays consistent.

While I am in these DAL methods, I am also replacing the literal @DataAction values 0, 1 and 2 with EnumDataAction casts. The comment asks that these numbers stay in step with the procedure, and I still need to confirm the enum's values match 0, 1 and 2. A test should run each transactional overload against a real transaction and check that the insert, update and delete branches of the procedure still fire and that rollback still undoes them.